The TIFF codec class in the PngCodec namespace is named CodecFormat. That name says nothing about what the class does: it parses TIFF tags, reads strip offsets, detects JPEG interchange and hosts the TagWriter and RowProcessor nested types. Code that reads JPEG-in-TIFF tables calls it for ToIntArray, ReadInt and IsJpegStream, and those call sites read as if they used some generic codec helper. The class should carry a name that marks it as the TIFF format implementation. Every reference across the project should follow, and nothing should change at runtime.

The class is declared as `internal partial class CodecFormat : RasterCodecBase` and is spread over several partial files. The JPEG encoding code reaches it in two ways. One is through a `using TagWriter = PngCodec.CodecFormat.TagWriter;` alias. The other is static calls like `CodecFormat.ToIntArray(leaf.Data, null)` for YCbCr subsampling and the Q/DC/AC table offsets, and `CodecFormat.ReadInt` for the restart interval. Nothing is broken. The problem is the name: CodecFormat hides that this is the TIFF reader. I mean to rename it TiffFormat.

A plain rename is the right tool here. I could add a forwarding alias or a thin subclass under the new name and leave the old name in place. That would leave two names for one class. Because the class is internal, every caller is inside this project, so I can rename all of them at once.

All partial declarations must change together. If one is missed, the compiler silently produces two separate classes, which then fails later in confusing ways. After the declarations, the rest must follow. That covers nested type references such as `PngCodec.CodecFormat.TagWriter` and `CodecFormat.RowProcessor` in TifJpegReaderBase and TifJpegStripReader, and `CodecFormat.FormatOptions` in LoadTags and LoadPage. It also covers self-references inside the class, such as `CodecFormat.ReadUInt` in the compression and JPEG interchange logic and `CodecFormat.GetResolution`. In this file I update the TagWriter alias and the five static call sites. The other aliases on JpegScanDecoder types stay as they are. Files outside the ones I am editing probably also mention CodecFormat, so I will search the whole project, including any strings or reflection that use the type name.

No behaviour changes, so the build is the main check. A sensible test loads a JPEG-compressed TIFF that has separate Q/DC/AC tables, a restart interval and YCbCr subsampling. It should also load a JPEG-interchange TIFF. Decoded pixels should match what they are today, which confirms the tag reading runs unchanged under the new name.